Generated code in the Kairos timeline keyframe area still refers to types such as IKeyframe_Timeline_I, IKeyframeModel_Timeline_I and Settings_Timeline_R through an extra nested segment named after the type's own file. That is not where these types live, so the code does not match their real fully qualified names. Every reference needs to resolve again.

GetID takes an IKeyframe_Timeline_I<T>. It fetches the keyframe's model as an IKeyframeModel_Timeline_I and asks the model for the id. Both types are written with a doubled segment, for example Keyframe.IKeyframe_Timeline.IKeyframe_Timeline_I. The types are probably now declared directly in the Kairos.Timeline.Keyframe namespace, so those paths no longer point at them. The fix is to drop the extra segment and write global::..._Keyframe.IKeyframe_Timeline_I<T> and ...Keyframe.IKeyframeModel_Timeline_I. I keep the global:: form rather than adding using directives. The surrounding generated code is fully qualified everywhere, so this matches it and avoids new ambiguities.

The same rename has to reach every other use: GetPositionDuration, the ConstantValue keyframe creation, and CloneSettings and CopySettings for Settings_Timeline_R. Leftover uses elsewhere in the project still need a search. Behaviour stays the same. A build that compiles cleanly is the main check. A small test should confirm that GetID still returns the model's id for a constructed keyframe.